Each test fixture for the main program repeats the same start-up work on its own. Each one points the program at the test database and upgrades it, marks the setup guide as done, and picks modules in the local register, then puts them back afterwards. Each also waits for a TCP port and reaches the program's hidden start methods and main-form property by reflection. The plugin fixture carries its own copy of all of this. I want it to use the shared fixture helpers, so the steps are written once, behave alike everywhere, and get fixed in one place.

Today the plugin fixture's constructor does everything itself. It starts the service process and waits for its port with a private waitForPort loop, which tries for up to 30 seconds and sleeps 200 ms between attempts. It then sets MyHub.mBase.connectionString and runs DBUpdate when needUpdate says so. It writes the "guideOver" value for the setup guide, saves the current tankMonitor choice in _SelectedBefore and sets the choice to true. Later it reflects over the program assembly to set MyHub.mMainForm and to call GlobalManager methods through a private callProgram. It also has a public shared freePort. The facade and LNG fixtures hold nearly the same code, and so does the database fixture's own port loop.

That duplication is the cause. The database fixture is becoming the shared home. It gets a shared freePort and a connectTo(port, seconds) that returns the connected TcpClient. It gets execute and scalar that take plain values as @p0, @p1 and so on. The sibling fixtures are moving to useTheUpgradedDatabase, chooseModule, addTank and addStrappingTable. So in this fixture I replace the database and guide block with useTheUpgradedDatabase() and the module block with chooseModule(ExtendModuleEnum.tankMonitor, True). The port wait becomes connectTo(mServicePort, 30).Dispose(); disposing matters because connectTo hands back an open client. The reflection setter becomes an assignment to mProgramForm. The private callProgram and the _Program assembly field go, on the assumption that a base class provides both.

I could keep waitForPort and freePort here as thin wrappers, but that only leaves a second name for the same thing. I drop them instead. Whatever reads freePort to fill mServicePort probably reaches the shared one through inheritance, because the fixture calls MyBase.New and uses mConnectionString. I still need to check that every caller of PluginFixture.freePort compiles unqualified or through the base class.

The local register object was created early for the setup guide and the module choice. Now it is needed just before the add-in key is written, so I create and init a LocalRegisterAccess at that point. The System.ComponentModel, System.Net and System.Net.Sockets imports become unused and go.

Disposal is the edge case I care most about. disposeFixture used to put the tankMonitor choice back from _SelectedBefore. With that field gone, the restore must happen in chooseModule's bookkeeping. It probably remembers the prior value and restores it when the base fixture is disposed, but I need to confirm that. I also need to confirm that the base disposal actually runs, given that this class implements IDisposable.Dispose through its own disposeFixture. The add-in key reset stays here, since it is specific to this fixture. The wait loop's sleep shifts to the shared 100 ms while the 30-second limit stays the same. A failed connection still throws SocketException once the deadline passes.

For testing, the existing plugin tests should still see mStartResult succeed and mMessages behave as before. Beyond that, I want a test to pin down a few things. After the fixture is disposed, the tankMonitor register value is back to what it was before, and the plugin's add-in value is False. A fixture whose service never listens fails with a SocketException rather than hanging. Running the plugin, facade and LNG fixtures one after another leaves the register module choices unchanged between them.